The rhythm gameplay system still talks to the old event and protocol definitions. It subscribes to pause, resume, death, track-end and exit-dialog events through the older game-event enum. It sends the floor-relive requests using the older command-id enum. The rest of the client is moving to the unified system-event enum and to the protocol macro constants generated with the csproto messages. If this file stays behind, it stops compiling or stops getting events once the old definitions go away. Bring it onto the shared event and protocol definitions with no change in behaviour.

Today CRhythmGaming registers five handlers, OnGamePause, OnAwakeFromPauseStart, OnRhythmDead, OnRhythmTrackEnd and OnExitMsgBoxShow, keyed by values cast from EGameEvent. Its relive flow works like this. It builds a CSMsgReqBody with construct, passing a csproto.cs_cmd_id value cast to UInt32. That value is CMDID_RHYTHMFLOORRELIVEINFO for the countdown query, and CMDID_RHYTHMFLOORRELIVE when the player accepts. It then calls ReConnectSys.SendGuaranteedMsg with the request id and the matching _RES id, also as UInt32. For the countdown query, the coroutine then polls the receive flag until the reply lands; the relive reply is not waited on. The file also imports DG.Tweening, and as far as I can tell nothing here uses it. I should confirm that before dropping the import.

The project is consolidating. Event ids now come from ESysEvent. Network ids come from csproto.csprotoMacros with CS_REQ_/CS_RES_ names, and callers pass them as int. CRoomSyncNet, CPlayStartNet and CAttrTrainingSys are being moved the same way, and CRoomSyncNet already listens for ESysEvent.RhythmDead and RhythmTrackEnd. So the rhythm system has to raise and consume the same ids, or the room sync and the gameplay system will disagree about what fired.

I'll keep the mapping mechanical. Each EGameEvent member goes to the ESysEvent member of the same name: GamePause, AwakeFromPauseStart, RhythmDead, RhythmTrackEnd and ExitMsgBoxShow. I still need to check that every one of those exists in ESysEvent. CMDID_RHYTHMFLOORRELIVEINFO and its _RES map to CS_REQ_/CS_RES_RHYTHM_FLOOR_RELIVE_INFO. CMDID_RHYTHMFLOORRELIVE and its _RES map to CS_REQ_/CS_RES_RHYTHM_FLOOR_RELIVE. The casts change from UInt32 to int, matching how CPlayStartNet now calls construct and SendGuaranteedMsg. I could leave the old enums in place and alias them. That would keep two sources of truth alive, and the other files are clearly dropping them, so aliasing is not worth it. I'm not touching the coroutine logic, the receive flag, the wFloorID assignments or the callback bodies.

The main risk is a mismatched pairing. construct decides which union member the body exposes. If the constant handed to construct does not select stRhythmFloorReliveInfo or stRhythmFloorRelive, setting wFloorID writes into the wrong field. Likewise, if the _RES constant is wrong, the polling coroutine never sees receive become true and the player sits on the relive screen forever. I also need to check the other places that fire these events, such as whoever triggers RhythmDead and ExitMsgBoxShow, and the reply casts to CSResRhythmFloorReliveInfo. Those must use the new enum, or handlers silently never run. The same applies to any code elsewhere still raising EGameEvent values.

For verification I want a few things pinned down. Pausing and resuming a rhythm floor still reaches OnGamePause and OnAwakeFromPauseStart. Dying triggers the relive-info request and its reply is received. Accepting relive sends the relive request for the current floor id. Reaching track end still drives OnRhythmTrackEnd and the room sync. A check that the new request and response constants carry the expected values would catch transposed pairs.